When a street is recycled, its junction object goes back into the object pool immediately, while its roads are still being recycled over several frames. The pool can hand that junction out again while its old roads are still attached. The junction should return to the pool only after all its roads are fully recycled.

Today, Recycle skips a null street, starts street.recycleRoads() as a coroutine, and then in the same call adds street.gameObject back to ObjectPool.self. StartCoroutine returns as soon as the coroutine first yields, so the junction is poolable while its roads are still being processed. If another street is built in that window, it can take this junction and both users act on it. The fix is to make the pool return wait until road recycling finishes.

Recycle is a plain void method and cannot wait. So I'll move the work into a wrapper coroutine that does `yield return StartCoroutine(street.recycleRoads())` and then adds the object to the pool. Recycle keeps its null guard and starts the wrapper, so callers don't change. This needs System.Collections for IEnumerator, plus a short comment explaining the ordering.

A test should check that the junction is not available from the pool until recycleRoads has completed.